In BookScript, the private method that syncs the book's displayed page has the meaningless name `fug`. Anyone reading Start, Update or the page-turn handlers cannot tell what the call does without opening the method. The doc comment on `index` and the comment in Update also refer to it by that name. The method needs a descriptive name, with every call site and comment matching. Behaviour must not change.

The private method `fug()` is called at the end of Start, after the `nGlyph` texture is loaded. Update calls it every frame when no glyph is selected or the game is ending, unless `summon` is set. It is also called in both page-turn methods, right after `index` is adjusted and clamped and before the sliding window of textures shifts. The body starts by checking whether `index >= 0`. The comment on `index` says that at -1 the method hides the page, the texts and the prev button. So what it does is refresh the visible page from the current index. The name `fug` says none of that, which makes Update and the turn handlers hard to follow.

I'll rename it `updatePage`. That fits its job and matches the C# style of the rest of the file closely enough. The doc comment on `index` and the Update comment name the method in prose, so they need to change along with the call sites and the declaration, or they will point to something that no longer exists. The method is private, so no other class can call it. Since `updatePage` does not start with `Update`, it won't be confused with Unity's lifecycle method. Nothing about behaviour changes, so the existing behaviour is what a test should check: selecting, turning and deselecting pages should show and hide the page, texts and prev button exactly as before.